The junkets commissions controller constructor assigns RemoveJunketsCommissionsMovements twice in a row from the same interactor, with the same null check. The duplicate is noise and makes the constructor look like another dependency was meant to be wired there. Tidy it so each dependency is assigned exactly once.

The constructor stores each injected interactor in a property, throwing ArgumentNullException when it is null. RemoveJunketsCommissionsMovements gets the same assignment twice in a row. The second copy does no harm at runtime: it reassigns the same reference, and it repeats a null check that the first copy has already passed. It is probably a copy-paste slip. I considered whether the second line was meant to wire some other dependency, such as HasVisitToday or GetJunketComissionsMovementsByOperationId. Those already have their own assignments right after it, so dropping the duplicate is the right fix and there is nothing to rename.

Behavior stays the same. A null removeJunketsCommissionsMovementsInteractor still throws with that parameter name, from the single remaining line. The repository cleanups going in alongside this, which remove redundant RepositoryResult and int casts, are separate tidy-ups. A constructor test could check that each null argument throws with its own parameter name, though that behavior does not change here.